When a sub-site is added from the tree's right-click menu without an id, the new site is looked up by the title entered in the dialog. That lookup goes wrong whenever the title differs from the site's URL name, for example a title of "Flower Beds" for a site named "beds". The new site should be found and shown under Sub Sites by its title.

In MOSSControls, when `id == Guid.Empty` the code picks the sub-site with `parentWeb.Webs[title]`. I believe the string indexer on the webs collection keys on the site's URL name, not its display title. It only works when the two match. The current test hides this: it types "beds" and checks a node called "Beds", so name and title nearly coincide. The comment above the branch says an empty id selects by title, so the code should do what it claims. I will walk `parentWeb.Webs` and keep the first `SPWeb` whose `Title` equals `title`. The lookup by id stays as it is.

Edge cases: the match is exact and case-sensitive. If two siblings share a title, the first one wins. If nothing matches, `web` stays null, and I still need to check how the code after this handles null. The test should enter the title "Flower Beds", find the child node "Flower Beds", and assert that its web's `Name` is "beds". That proves title and name really differ. The expected tree listing, which includes the "Garden" sub-sites, also has to show "Flower Beds" instead of "Beds".